The main form's controls and menu items still carry designer default or cryptic names, such as button1, nH/pH, menuItem1, menuItem2 and menuItem3. Tests and code that refer to them are hard to read and maintain. The controls should get descriptive names while the form's behaviour stays unchanged.

The form class in the GpsTest namespace declares the "new point" button as button1 and the direction arrows as nH and pH. The direction arrows sit beside pbDir and ilDir, so H presumably stands for heading, which is unclear. Three of the menu items are menuItem1, menuItem2 and menuItem3. I'm renaming them to bNewPoint, nDir/pDir, mainMenuItem, optionsMenuItem and copyToNavitelMenuItem. That makes them fit existing names like bDelete, nSpeed and pbDir, and it says what each one does. I'm doing it as a rename rather than adding aliases because nothing outside the project depends on these field names.

The tests find controls by name string through Program.Click(form, "...") and Program.Get<Label>. A missed rename would not fail to compile. It would only show up when a test runs. So every test that clicks "button1" or "pH" has to switch to the new string in the same change, including the new-point flow, the cancel flow and the delete flow. The existing assertions on the SpeedCam lines and the lType label text stay as they are, and they should confirm that behaviour is unchanged. I'll also check the Name properties the designer sets, and any event handler wiring that depends on the old names.